The VTBL setup code calls an unclear method named `rpe()` on `CoInterfaceVTBL.VirtualMethodCallback` to make sure the type is initialized before callbacks are built. Elsewhere in the same code, that step is written as `__clinit()` (for example `Pointer.OutOnly.__clinit()`). The callback type's initialization step should use that same name everywhere, so readers can tell what the call does and the code reads the same across classes.

In `EventsVTBL` the constructor fills a two-slot callback array: "getReferencesEvents" at index 0 and "getCommandBarEvents" at index 1. Before each `VirtualMethodCallback` is constructed, it calls `VirtualMethodCallback.rpe()`. From how the call is placed, it is probably an explicit type-initialization trigger. The name says nothing about that. Other classes already spell the same kind of step `__clinit()`, as in `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` in `IOleLinkVTBL`. `Pointer.ablw()` is still used in places too, so the naming is mixed. I'm only standardizing the callback type now and leaving `ablw` alone.

The fix is to call `VirtualMethodCallback.__clinit()` in both spots here. The hard part is that this is a project-wide rename. The callback class itself has to expose `__clinit`, and every caller has to switch at once: the other VTBL classes, the helper methods such as `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure`, and any remaining files. Otherwise the build breaks. I'll grep for leftover `rpe()` calls. Slot order and callback arguments must not move. A test should build an `EventsVTBL` and check that both slots still resolve to the right method names in the same order.